Editors opened as tabs in the main window can't be closed from their tab. AddTabbedForm already takes a closable flag, but nothing in the tab strip acts on it. A user who opens a residence editor keeps it until the form closes some other way, so tabs pile up. A right-click on the tab of a closable editor should select that tab and offer a Close command. Non-closable tabs should not offer it. After a tab closes, another tab should be shown, not an empty tab area, which is what Mono currently displays.

Right now AddTabbedForm puts the form into a new TabPage, adds the page to tabForms and selects it. A FormClosed handler moves focus to tvProject and removes the page. The closable parameter is accepted but never used, so a tab gives no way to close its form. I want a small context menu on the tab strip, shown only for pages whose form was added with closable true.

To keep per-page state cheap, I'll put the form in the page's Tag when closable is true and leave Tag null otherwise. That one field answers both questions: whether this tab can be closed, and which form to close. A tabForms MouseUp handler loops over the tabs and checks for a right button, a non-null Tag, and GetTabRect(i) containing the click point. If all three hold, it sets SelectedIndex to that tab and shows a new cmsTab at e.Location. The menu's single Close item casts SelectedTab.Tag to Form and calls Close. That goes through the existing FormClosed handler, so removing the page stays in one place. I'm not removing the page directly, because that would bypass the form's own closing logic. Selecting the tab first matters, because the menu item acts on SelectedTab. The label goes through myFunc._ like the other UI strings.

One edge case is Mono. Once the selected tab is removed, it shows no tab at all. So in FormClosed, if the page being removed is the selected one and more than one tab exists, I select a neighbour first. That is index 1 when it sits at 0, otherwise the one before it. This also helps closes that don't come from the menu. The focus workaround stays before all of this. The doc comment on AddTabbedForm should say that a closable form's tab menu closes it.

The test in the door-actions scenario should take GetTabRect(0) and call tabForms_MouseUp with a right-button event just inside that rect. It then reaches the private cmsTab by reflection and runs PerformClick on its first item. It should assert that TabCount drops to 0, which checks the hit test, the Tag check and the close path all at once. This assumes that editor is opened as closable, which I still need to confirm at its call site.